Two things go wrong in the configuration window when groups and e-mail texts are edited. After a group is deleted, the tree goes back to GLOBAL, but the next save can change GLOBAL's settings even though the user never touched them. And an e-mail text typed on two lines is not reliably saved as a single INI line with "|" between the lines, so it may not come back as two lines when the department is reopened. Saving right after a deletion should leave GLOBAL exactly as it was, and multi-line mail texts should survive a save-and-reload.

When a group is deleted, the code reselects a node through OutList: "grp0" when External_Index is 0, otherwise "ter" plus the index minus one. The selection moves, but nothing reloads the panels for the new node, so they probably still hold the deleted group's values. Save then writes those values under the selected node, which here is GLOBAL. I want to call LoadData right after OutList, passing the name of the selected node without its three-letter prefix and whether that prefix is "grp". That matches how a node is loaded when the user clicks it. I prefer this to clearing the panels or suppressing the save, because the form then shows what is really stored for the node it has selected.

For the mail texts, the save only turns vbCrLf into "|". If the TextBox joins its Lines with a bare LF, as it probably does on this runtime, that LF reaches the INI unchanged and splits the value across lines of the file. I will replace vbCrLf first and then any leftover vbLf, for both EMAIL_KO_TEXT and EMAIL_OK_TEXT. Doing them in that order keeps a CRLF from leaving a stray CR in front of its pipe. Whether the load side splits "|" back into the right kind of line break still needs a look; the test will show it.

The tests need a small helper that returns the non-empty lines of one INI section. The first test saves once before doing anything else, so the keys GLOBAL's panels always write are already present. It then adds a group, selects it, answers both confirmations with Yes, deletes it and saves again. It checks that GLOBAL is the selected node, that GROUP_1 has no GROUP_PATH left, and that the GLOBAL section is unchanged. The second test sets two lines on REPARTO1's KO text and saves. It then moves to GLOBAL and back, and afterwards checks that the INI holds "Riga uno|Riga due" and that the box showed both lines again.